The partial pieces of ClsFenmevik are spread across several different namespaces, and each data class declares its own copy of its OldData snapshot type. They should come together as one class that builds cleanly, with each old-data snapshot type defined only once.

This file wraps its part of the partial class in namespace ItemsJson. Other parts of ClsFenmevik sit in Octopus, Fenmevik, ClsDo2rominternal and Fenmevik.Fenmevik_General_Classes. Partial declarations only combine when they share a namespace, so today these are separate types rather than one. ClsItemType_Image also declares a private serializable OldData holding itimg_type_id, itimg_image_url, itimg_image_uploaded and itimg_status. Once the parts merge, that copy probably clashes with, or duplicates, an OldData defined in another partial part of the same class.

I'll drop the namespace wrapper so this part joins the global ClsFenmevik, matching the other files. I'll also remove the local OldData. The oldData field stays typed as ClsItemType_Image.OldData, so I still need to confirm exactly one definition with those four fields exists in another part of that class. Without it the field won't resolve. Callers that qualify types with ItemsJson also need a look. The test that matters is a clean build plus a save and update round trip that still records old values.